The auto-upload code still asks the VPU control to start and stop uploading through the old internal extend-command constants in SDKConst. The rest of the SDK is moving to a single typed set of extend-command identifiers. Starting and stopping auto-upload should use that same set, so the old constants can go and the command codes stay consistent.

Today, when a packet is not itself from auto-upload and CanAutoUpload allows the remote address, the handler calls vpuControl.ExtendCommand with SDKConst.EX_START_UPLOADING_INTERNAL. It casts the result to Int32 and compares it with ResultCode.Success. If the start does not succeed, it sends EX_STOP_UPLOADING_INTERNAL. stopAutoUpload sends that same stop constant. Other callers are switching from ExtendReqCd and similar loose constants to ExtendCommandType. These calls are the remaining users of the SDKConst pair, so I am moving them to ExtendCommandType.StartAutoUpload and ExtendCommandType.EndAutoUpload, cast to int, and leaving the control flow alone.

The main risk is the numeric value. The ExtendCommand dispatch inside VpuControl probably keys on the integer, so I need to check that StartAutoUpload and EndAutoUpload map to the start and stop uploading cases it handles. Otherwise auto-upload silently stops working. Before deleting the SDKConst entries, I should also search for any other references to them. A test should check that a qualifying receive issues the start code, that a failed start issues the end code, and that stopAutoUpload issues the end code.